When a word is built with createWord while another word's characters are still in the scene, the layout breaks. This includes a word that was just passed to destroyObj in the same frame. Characters from every word get gathered and positioned together, so the new word ends up mis-centred, and the old word's letters get moved as well. A word whose characters have no template, such as an uppercase letter with no matching 3D character, can crash the centring step. I want createWord to lay out only the characters it just made, in spelling order, and to cope with a word that produces no characters at all.

Right now createWord clones a parent and then, for each letter of word_input, clones the matching character template and reparents it under that parent. It doesn't keep those clones. It fills word_input_obj afterwards with GameObject.FindGameObjectsWithTag("text_mesh"), and that searches the whole scene. wordPositionA, B and C then treat that array as the character row, in array order. So any other word still alive gets swept in. That includes one destroyed this frame, because Destroy only takes effect at end of frame. Its characters get counted and moved. The tag search also doesn't promise any order, so "spelling order" only holds by luck.

The second problem is in wordPositionC. It indexes word_input_obj[word_input.Length-1]. That assumes every letter produced a clone. When a letter has no template, the else branch skips it, so the array is shorter than the input string. The index then either lands on the wrong character or runs past the end. If no letter matched, the array is empty and the access throws.

The direct fix is to keep a List<GameObject> local to createWord, add each clone right where it is parented, and convert it to an array for word_input_obj. That gives exactly this word's characters, in loop order, which is spelling order. I could instead keep the tag search and filter by parent. That still relies on the tag and still leaves the order undefined. Collecting the clones as they're made is simpler and drops the requirement that characters carry the "text_mesh" tag, so I'll update the doc comments to say only a BoxCollider is needed. In wordPositionC I'll index by word_input_obj.Length-1 and return early when the array is empty. A word with no recognised characters then stays where it is instead of crashing. I still need to check whether wordPositionA and B are fine with an empty array. They loop over word_input_obj, so probably yes, but I'll look.

The console driver prints word_input_obj[0]'s parent name unconditionally, so it needs a guard for the empty case.

A test should build "hello", end the frame, then build "Cat" with "hello" still present and destroyed only after the call. It should assert that word_input_obj holds just "a" and "t", with x positions -0.4375 and 0.4375 for widths 1 and 0.75. That pins both the isolation from the other word and the skipped 'C'. Then destroyObj, build "CAT", and assert word_input_obj is empty without an exception.